Today the UI tests press keys by using reflection to call private handlers such as MainForm_KeyDown, m_TextBox_KeyDown and textSearch_KeyDown with a fabricated KeyEventArgs. That skips focus, the preprocessing of dialog keys and the real message path. A key that never reaches the focused control, an arrow key that moves the focus instead of the selection, or a search box placed off-screen would all pass unnoticed. The tests should press keys the way a user does, on the real keyboard path to whichever control has focus, so that the tests catch these faults.

Each test file has its own reflection helper. ThreadViewTests has Enter, which invokes ThreadView's private m_TextBox_KeyDown. SearchAndViewTests has BoxKey, which calls a named MainForm handler and has to fire textSearch_KeyDown and textSearch_KeyUp separately for Return. App.Key calls MainForm_KeyDown directly. These helpers are tied to private method names, and they prove nothing about focus or routing. I'll send real key events with xdotool from App.Key, pump the message loop, and drop Enter and BoxKey. Inside this file, each Enter(view) becomes App.Key(form, Keys.Return), whether it is following an anchor, opening the reply menu, opening the ID menu or opening a thread URL. The thread view has to hold focus for Return to land in its handler. That probably already holds after SelectWord, which also goes through App.Key, but I still need to check it.

Real keys bring in behaviour that reflection hid. Mono's DoEvents never runs PreProcessControlMessage, so ProcessCmdKey and dialog-key handling never happen. An application message filter in App's static constructor adds that step back for the key messages. With dialog keys handled, arrows would now move the focus, so both the thread box and the list view need IsInputKey overrides that claim Up, Down, Left and Right. The subclassing helper should test IsHandleCreated rather than reading Handle, because reading Handle forces a window to be created. xdotool names differ from the Keys names for Return, Prior, Next, BackSpace and the punctuation keys, so App.Key needs a mapping. Shift also has to be passed through.

The tests should show that Return on an anchor moves CureResNo to 2 and that Back returns it to 3. Return on an ID should open that ID's posts, and Return on a read.cgi URL should load the other thread. The search box should also be checked to lie on screen inside its parent.